Several loading routines on the check register form break or give wrong data. With no application record loaded, the status check reads a row that is not there and throws. The payment method list drops one real method to make room for the blank entry. An empty agents table makes the blank agent's sequence lookup throw. Otherwise the blank agent gets the current maximum sequence number instead of the next one. The agent relation also names the wrong parent. The form should load cleanly, list every payment method and give correct sequence numbers.

The record-loading block reads Rows[0] of CHK_REG_APPLICATION_DATA and compares its CHECK_STATUS with "Pending". When the table is empty, as after an approval, Rows[0] throws before anything else runs. I will take the row only when Rows.Count is above zero and use null otherwise. The Pending test will then check for null first. A missing record then falls into the same branch as any non-Pending status, and the message at the end of the method reports it. I prefer this to returning early, because the rest of the method still runs. I still need to check that nothing later in that block reads dRow without guarding it. The project number and project name handlers elsewhere also write to row 0 and need the same row-count guard.

The payment method list calls Select on CHK_REG_KEYWORDS for 'Method of Payment' and then writes a detached blank row into index 0 of the result. That replaces the first real method, so whenever there is at least one method the list has one fewer method than the table. The comment calls this intended, but the list loses data. Instead I will allocate an array one longer than the selection, put the blank row at 0 and copy the selected rows in from index 1. With no payment methods at all, the list holds only the blank entry, which is still a valid list.

For the agents' blank row, the code reads MAX(SEQUENCE_NO) and calls int.Parse on the string. An empty CHK_REG_AGENTS table gives a null MAX, ToString gives an empty string, and int.Parse throws. TryParse leaves 0 on failure, which is the value I want there. The same approach already appears in the sequence helper's comments. Then `dr["SEQUENCE_NO"] = iSeq++` stores the old value. With a MAX of 42 the blank row gets 42, the same number as an existing agent. A pre-increment stores 43, and on an empty table it stores 1. The increment happens once in either form, so the value of iSeq afterwards is the same as before. Only the stored value changes. I should check that nothing later depends on iSeq.

The DataRelation "Agents" is built with APPLICATION_DATA.AGENT_ID as parent and CHK_REG_AGENTS.AGENT_ID as child. That is backwards, because many application records can name one agent. A parent column is expected to hold distinct values, and here it does not. I will swap the arguments so the agents column is the parent. This probably changes which constraints the relation adds. I need to look at any code that walks _drAgents with GetChildRows or GetParentRow, since those calls reverse meaning. I also need to confirm that every AGENT_ID in the application data appears in the agents table, and how the blank agent row inserted at position 0 with no AGENT_ID fits the new parent column.

Other pieces move alongside this. The shared sequence helper now also counts rows that are added but not saved yet, and its tests create two keywords before saving. That fits these fixes, but it is separate from this file.

Tests should pin down five things. Loading with an empty application table must not throw and must leave CheckIsSubmitted untouched. The payment method list must have one more entry than the matching keyword rows, with a blank KEYWORD first and every method present. The blank agent row must get 1 on an empty agents table and MAX plus one otherwise. The Agents relation must have the CHK_REG_AGENTS column as its parent.